The local variable names in PlayerController's flipping, attack raycast, collider-ray-spacing and push-back code are vague or misleading, and SoldierController, which has nearly the same methods, is due the same renaming. For example, the ray direction is called "facing", which is easily confused with the isFacing field, and the scaled collider height has a name that doesn't say it is a measurement. Both controllers should use clearer names for these locals and the same names as each other, so readers can compare the two classes line for line. Behaviour must stay exactly the same.

PlayerController has four small private or public routines whose locals read poorly. Flip copies rootMotion.localScale into tempScale, negates x and writes it back. RaycastChecking picks a direction from isFacing, right when not facing and left otherwise, and stores it in a local named facing. That sits uncomfortably next to the isFacing bool it is derived from. It then builds singleRayOrigin for each of totalVerticalRays rays, spaced by verticalDistanceBetweenRays, and returns true on the first hit within atkRange against targetLayerMask. calculateDistanceBetweenRays scales the box collider height into collider2DHeight and derives useableHeight and the ray spacing from it. Push captures startPos and lerps transform.position away from it.

I'm doing a pure rename: tempScale becomes scale, facing becomes direction, singleRayOrigin becomes rayOriginPoint, collider2DHeight becomes colliderUsableHeight, and startPos becomes originPos. I'm picking these names so they match what I'm putting into SoldierController at the same time. There, the result flag in RaycastChecking also becomes isHit, and the width local becomes colliderUsableWidth. PlayerController computes width inline, so it has no width local to rename. I'm deliberately not extracting a shared helper into SoldierBase even though the methods are almost duplicates. The two RaycastChecking versions differ: one returns early with a field mask, the other stores raycastHit and builds the mask from a layer name. Merging them is a behavioural refactor, not a naming one.

Every rename is confined to a method body, so nothing outside needs to change. The lambda in Push captures originPos exactly as it captured startPos. The push offset, the 0.5f duration and the ctPush guard are untouched. The divisor totalVerticalRays - 1 stays the same, including its behaviour when only one ray is configured. Existing play-mode behaviour is the only thing to pin down. A test should confirm that flipping toggles the x scale sign, that the raycast finds a target ahead within atkRange, and that push moves the position by up to one unit, the same as before.